The hero room's player panel shows level, gold and diamonds straight from the save's stored stats, so it can display values that differ from what the game currently holds for the player. The panel should show the player's live level, gold and diamonds, while the portrait and name still come from the save, so what the hero room shows matches the rest of the game.

Right now UpdateContainerPlayer caches the PlayerProfileSet in a field on first use. It fills the portrait and name from SaveData, and fills the level, money and diamond labels from save.PlyStats. The live figures are the ones in the PlayerLogic singleton's level, money and diamonds, and those probably run ahead of the save between writes. So I'll read those three labels from MonoBehaviourSingleton<PlayerLogic>.Instance and leave the portrait (big size, 2) and the name on the save. I'm relying on HeroContainer setting PlayerLogic before it refreshes this panel. I'll document that in the class summary, but I still need to confirm that order in HeroContainer, and confirm a PlayerLogic instance exists in the hero room. If it doesn't, this becomes a null reference.

While I'm here, I'll drop the cached profileSet field and load the set inside the method. This method is the only place that uses it, and Resources.Load already returns the same loaded asset, so the field adds state without any benefit.

A test should give PlayerLogic a level, money and diamonds that differ from save.PlyStats, call UpdateContainerPlayer, and check that the three labels show the PlayerLogic values. It should also check that the name and portrait still match the save.